The auto-quality profiler's paused time is wrong. On resume it treats all time since watching started as paused, and repeated pauses don't add up. Elapsed-time and FPS figures therefore come out skewed. Paused time should reflect only the actual pauses, summed across every pause.

Right now ResumeWatch sets mStopTime to Time.realtimeSinceStartup minus mStartTime. That is the whole span since InitState, not the length of the pause. It also overwrites the value, so a second pause wipes out the first. PauseWatch only flips isPause and never records when the pause began, so nothing exists to measure the pause against. I want a field holding the moment the current pause started. PauseWatch sets it only on the transition into pause, so calling pause twice doesn't push the start later. ResumeWatch then adds the difference to mStopTime instead of assigning it.

InitState should seed that field along with mStartTime and reset mStopTime to 0, so a reset begins clean. Wherever mStopTime is subtracted for the FPS calculation probably needs no change, but I should check it. A test should cover two pauses: the accumulated stop time equals the sum of both pause durations, and a repeated PauseWatch does not shorten the counted pause.